The setter methods on ContainerInfo all name their single parameter `a`. That tells a reader nothing and shows up as a meaningless name in IntelliSense and in generated docs. The parameters on Blocks, Descriptors, Label, Count, Offset and Flags should get a clear, consistent name that says this is the new value. Behavior must stay exactly the same.

ContainerInfo exposes paired accessor methods. A parameterless overload returns a field such as blocks, descriptors, label, count, offset or flags. A one-argument overload takes `a` and assigns it to that field. The assignments are fine, but the name `a` is opaque and is used the same way in every setter. I'll rename each parameter to `value`, matching the C# property-setter convention, so the overloads read naturally. I'm not turning these into real properties, even though the getter/setter pairing suggests it. That would change the public surface and break every call site of the method-style API, which is far more than this cleanup needs.

Positional calls are unaffected by a parameter rename. Any caller that passes the argument by name, as in `a: x`, would stop compiling, so I need to search for named-argument uses. The other changed files probably carry the same rename and should match. No field is called `value`, so each assignment still targets the intended field. A test only needs to confirm that setting and then getting each member round-trips the value unchanged.